When an excavation depth is exactly 2 m, no dig volume is computed. The rectangular and the returning lining branches both skip it, so cells 8 and 9 keep stale or empty values. A depth of exactly 2 should be treated like a shallower one, with the whole amount in cell 8 and 0 in cell 9.

In Form_iskop2 the lining calculation branches on broj3. The rectangular-lining block runs when broj3 < 2, and the returning-lining block runs when broj3 > 2. The comment inside the second block admits that a depth of exactly 2 matches neither, so cells 8 and 9 keep their earlier values. This is an off-by-one at the boundary. The fix is to make the first test broj3 <= 2. I prefer that to widening the second block to >= 2. At exactly 2 the split would put area × 2 in cell 8 and 0 in cell 9, which is the same result the first block gives, and the first block is simpler. I can then drop the stale comment.

The same pair of strict tests probably appears in the other places that compute these cells. These are the iiiii check in another Form_iskop2 part, the duzina check, and cot in crtanje_uzduznog_module. Each needs the same <= fix and the same comment cleanup.

A test should raise a manhole's terrain so that the mean depth is exactly 2.00. It should then check the dig, backfill and carted-away figures, plus the pit volume. It should also check that recomputing through RadioButton2 gives the same numbers.